A gray overlay rectangle in the MysticLight windows is named with a misspelling, "Ranbow" instead of "Rainbow." The same misspelled name shows up in every code-behind that shows, hides or collapses that overlay depending on the motherboard product code, and in the generated field binding for the window. This makes the code harder to search and read, and it is inconsistent with its siblings Rect_Down_Gray and Rect_Center_Gray. Correct the spelling everywhere the element is referenced, without changing what any window shows.

In this file, the board-specific setup branches set the rainbow overlay's Visibility. Within the sMB_Product checks, including the "7A38" branch and its neighbours, several paths set it to Hidden next to Rect_Down_Gray, and one else path sets it to Collapsed. Another branch hides it while making Rect_Center_Gray visible. The only problem is the identifier Rect_Ranbow_Gray. Nothing about layout or behaviour is wrong. The fix is a plain rename of the element.

A rename in WPF cannot be limited to one code-behind. The name comes from the x:Name in the XAML, which generates the field and the Connect switch entry that casts case 61 to a Rectangle. The XAML and every consumer therefore have to change together, or the build breaks on an undefined member. There are several near-duplicate window classes with the same 7A38/7B84/7A40-style branching, and each needs the same edit. The generated file will probably regenerate from the XAML, but it has to match as well. I am keeping the exact Visibility values as they are, Hidden in most places and Collapsed in the one else path. A Hidden element still takes up layout space and a Collapsed one does not, so folding them together would quietly change the layout.

Before finishing, I want to search the whole project for the old spelling, including styles, storyboards or bindings that might name the element as a string. The compiler would not catch those. There is no behaviour to test beyond the build. A useful check is that each affected window still opens for a few product codes and that the overlay shows or hides as it did before.